Report headers print the from/to dates by cutting the first ten characters off the value's culture-formatted text. In cultures whose date part is not exactly ten characters long, the header shows a clipped date or a piece of the time. The headers should show just the date, in the current culture's short date format, in every report.

Right now `param_fromdate` and `param_todate` get `FromDate.Value.ToString().Substring(0, 10)`. That only works when the culture's date part is exactly ten characters long. With single-digit days or months, as in US-style dates, the time starts leaking in. With longer patterns, such as dotted formats with spaces, the date gets cut short. The cleaner fix is to cast `Value` to `DateTime` and call `ToShortDateString()`. That drops the time and still follows the current culture, which is what the reports seem to want. A fixed format string would force one layout on every user, so I'm not using one.

The same substring habit appears in many report forms in both the Stock and Invoice projects, so each one needs the same replacement. Any comments describing the ten-character cut must be updated too. In this form I see no `DBNull` guard around these calls, unlike some of the others. An empty value would fail the cast, and it would already fail `Substring` today, so the guard still needs a look. Tests should set cultures such as en-US and hu-HU and check that the header holds exactly the short date and nothing else.